In the joystick setup code, the local variables that hold the joystick's target size and scale are named with a misspelling ("despire"). Readers have to guess that "desired" is meant. These names should be spelled correctly so the Start logic reads clearly, and behaviour must not change.

In Joystick3D.Start, a local despireSize starts at 1.0f and drops to 0.7f when Helper.isLargeScreen() is true. A second local, despireScale, is fixed at 1f. The product of the two sets JoystickModel.localScale on all three axes, MaxMovement is multiplied by the size, and RotationMultip is divided by it. The name is a typo for "desired", and it obscures what these values mean. I'm renaming them to desiredSize and desiredScale. Both are locals inside Start, so no other code can refer to them and the rename carries no risk. I'm leaving the redundant desiredScale multiplier as it is, so this pass stays a pure rename.

The same spelling cleanup is going into Helper (screenSizePixels) and Pallet (_impatientTimeCount, _numApproachingSpeeches). Those are private or local names too. A test isn't really needed. Still, the joystick scale should come out as 1 on normal screens and 0.7 on large screens, with MaxMovement and RotationMultip adjusted the same way as before.